In the attendance tab, deleting a student's justification that keeps them under the absence limit correctly asks "Cancelación por Inasistencia" first. If the teacher declines with Cancelar, the justification stays, but the screen still remembers the student as cancelled. The next attendance mark for that student, even a present one, can then show "Cancelado por inasistencia". Declining has to leave the student exactly as before, so that later marks behave normally. The tests also need to cover this decline path, including the absences detail screen, which should ask first too.

When a justification is deleted in the evaluation tab, the code asks whether removing it would cancel the course. It writes the answer, t.Result, straight into the field estaCancelado before showing the confirmation dialog. Accepting then deletes the justification, which is fine. Declining changes nothing on screen, but estaCancelado stays true. Other attendance handling probably reads that field, so a later present mark for the same student gets treated as if the cancellation had happened. That is how "Cancelado por inasistencia" can leak in after the teacher said no.

I could reset estaCancelado in the negative button handler. That leaves a window in which the field is wrong and depends on every dismissal path, such as back or an outside tap, remembering to undo it. It is cleaner to follow what the absence flow already does. I keep the result in a local variable, cancelaCurso, use it only to decide whether to show the dialog, and set estaCancelado = true only inside the Aceptar handler, just before EliminarJustificacion. Declining then never touches the field, whichever way the dialog is dismissed.

The existing edit/remove/add test works on Estudiante(0, 2), row #1. Julián's justified absence there is the one keeping him under the limit, so deleting it now opens the cancellation dialog instead of returning to the list. I move that test to Estudiante(0, 0), row #2, whose deletion does not cancel. I rewrite its texts to "Cita médica de control" and then "Cita médica", and its absence count after deletion becomes "1".

I add a new test on Julián. Eliminar must bring up the dialog titled "Cancelación por Inasistencia". After Cancelar, evTextJust#1 must still read "Incapacidad médica". Then switching evSwitchAsis#4 on must show "Asistió" with no "Cancelado por inasistencia" anywhere on screen, which pins down the stale-flag bug. The test switches it off again afterwards. I also add a matching test for the absences detail screen that checks the dialog and that tvMotivoInaistenciaDetalle#2 keeps its text after declining. That screen's own deletion code still needs a look for the same early assignment.